When a rejected closure has no current audit, the acceptance check for a closed audit hold accepts only ordinals 1 and 2, a limit written directly into the condition. If the protocol's maximum audit count differs or changes, valid closures are misclassified. The bound should follow the protocol's defined audit limit.

Right now the "no current audit" test in ContinualObjectiveAcceptanceService requires several things. The closure must be ClosedRejected, its Reason must not be None, and it needs a non-empty AuditCallId. Its Ordinal must also fall between 1 and a hard-coded 2. When all of these hold, the result is ContinualAcceptanceOutcome.ClosedAuditHold with the described reason. That literal 2 repeats a protocol rule in a second place, and the comment above it says "1 or 2" too. A closure with an ordinal above 2 but within the protocol's real limit would fall through to the other path. I want to replace the upper bound with ContinualDeliveryAuditProtocol.MaximumAudits, which probably already exists. I should check that it exists and equals 2 today. Otherwise this edit changes behaviour rather than just tidying it.

I'm deliberately not switching to a separate local constant or to a count computed from the closure. The protocol type should be the single source of the limit. The lower bound of 1 and all the other conditions stay as they are. The nearby comment that says "1 or 2" should probably be reworded to refer to the maximum. Tests should cover these cases:
- ordinal 1 and ordinal MaximumAudits both give ClosedAuditHold;
- ordinals 0 and MaximumAudits + 1 do not;
- a null ordinal does not;
- an empty AuditCallId does not.